Forms built on the shared form base class give action and customization code too few hooks. Nothing can run after the controls are collected but before data is bound and the action initializes. Data can be saved only with validation, even in flows that need an unvalidated snapshot or must leave an in-progress edit uncommitted. Looking up a control by name with a type check needs a manual cast. There is no way to read a container's layout as a tree (names, labels, visibility) and then reorder it and keep that layout as the user's personal configuration. All of these should be available on the form itself.

In the form's load path, controls are gathered and, when there is no action, the language is converted for XAML. DataBind and Initialize follow immediately. No public point sits between these steps, so anything that must change controls before data arrives has to subclass the form. I plan to add a plain `Loading` event of type `EventHandler`. It is raised right before DataBind, after the optional language conversion, and it fires whether or not an action exists. I copy the handler into a local before invoking it, which is the usual pattern. I don't use a virtual method because outside code, not subclasses, is what needs the hook.

For saving, there is probably already an internal `SaveData(..., dataController, validate, commitEdit)` routine that the parameterless save uses. `ReportLimitAction` still calls `Form.SaveData()`. I expose two public overloads, `SaveData(bool validate)` and `SaveData(bool validate, bool commitEdit)`. They forward to that routine and return `dataController.DataSource`, so callers get the written hash object back. The one-argument overload defaults `commitEdit` to true, which I expect matches the current behaviour, but I still need to check that. `FindControl<T>` wraps the existing untyped `FindControl` with an `as` cast. It returns null when the control is missing or has the wrong type, which differs from `GetControl<T>`.

The layout tree is built recursively from the control returned by `GetControl<IControl>(name)`. Each node holds the control, its name, its label (null when the control is not an `ILabeledControl`), its visibility, its type name, and a kind. Only an `ItemsControl` counts as a container. Its children come from `Items`, and any item that is not an `IControl` is silently skipped. If the name does not resolve, the outcome depends on how `GetControl` fails. I should look at that rather than assume a null check is enough.

To apply and save, I reuse the existing `ApplyConfig` on the named `ItemsControl`, passing the root's child nodes and true. Then I persist through `SaveControlConfig`. That routine takes an `IHashObject`, so I serialize the node tree with the project's JSON serializer and deserialize it back as a hash object. This avoids writing a separate converter. Tests should check four things. `Loading` fires before DataBind. `SaveData(false)` skips validation and still returns the data source. `FindControl<T>` returns null on a type mismatch. Nested containers give nested nodes, and a saved tree round-trips into the control config.